Splitting a stereo file gives wrong outputs when the input path uses forward slashes or the file name has extra dots, such as "music/my.song.wav". A converter failure goes unnoticed, and temp files are left behind. The wanted result is "L_my.song.wav" and "R_my.song.wav" beside the source, a clear stop when conversion fails, and no leftover temp files.

Today GetFileName splits only on backslash, so "music/my.song.wav" comes back whole as the file name. The caller then swaps that whole string for "L_" plus the text before the first dot, which puts the prefix at the front of the directory and cuts "my.song" down to "my". I am widening the split to both separators so the last segment is returned either way. On the caller side I am using Path.GetFileNameWithoutExtension instead of Split('.')[0], so only the final extension is dropped. I am not switching to Path.GetFileName here because that call depends on the platform's separators, and the helper should handle both forms everywhere.

RunProcess starts the converter, waits for it, ignores the exit code, and never disposes the Process. I am wrapping it in using and throwing InvalidOperationException on a nonzero exit code, so a failed re-encode stops the run rather than splitting a missing file. The caller also now deletes the empty file made by GetTempFileName and the converted copy. The test theory should cover the nested, multi-dot name alongside wav and mp3.